The test factory's login helper makes every caller pass the REMOTE-CLOUD-API header by hand. Beyond that, there is no easy way to get the header set that proxied endpoints expect after sign-in. Upcoming integration tests for aliases and the perimeter builder each need to log in and then call authenticated actions. Logging in and getting ready-to-use request headers should be a single call, so those tests stay short and consistent.

Right now `Login` takes an optional `_headers` dictionary and falls back to an empty one. The auth test therefore builds a dictionary containing `REMOTE-CLOUD-API` = `ApiFactory.RemoteUrl` just to log in. Every login through the factory probably needs that header anyway, since the factory owns `RemoteUrl`. So I'll drop the parameter and have `Login` always send it. The existing auth test then simplifies to `api.Login("bruno", "bruno-secret")`, and its `System.Collections.Generic` using can go. I still need to check for other callers that pass `_headers`.

The new tests need more than login: they call endpoints like `doGetAliasesAction_Alias` and the perimeter builder actions. Those expect `XSRF-RP`, `ACCESS-TOKEN-RP`, `TARGETIDENTIFIER` and `REMOTE-CLOUD-API`. I'll add a `SignIn` helper that calls `Login`, reads the `AppAuthenticatedToken` and returns that header dictionary. It fills the tokens from `XsrfRPToken` and `AccessTokenRP` and fixes the target to `BIJOU`. Doing this centrally beats copying token plumbing into each test. The hard-coded target matches the stub's first alias. A test should pin that the aliases returned after `SignIn` as alice are BIJOU then ATELIER. That proves the headers carry the signed-in user through.